Annotation settings such as the mode and the sync id live in one dictionary shared by the whole process, so concurrent web requests overwrite each other's values and an operation can run with another user's settings. Each request should see only the values it set itself. Rotating or cropping annotations can also rewrite an annotation file while another request is saving the same file, and loaded annotation documents are never released, which can keep resources held. Saves to the same file should not interleave, and documents should be released once the work is done.

Today `AnnotationManager.Properties` returns a single static dictionary, and the class comment says plainly that every caller in the process shares its entries. Keys like `Mode` and `SyncId` are per-request choices, and `RotateAnnotations` and the crop path read `SyncId` through `GetValue` to decide whether the ".orig" file is rewritten. With several requests in flight, one request's `SyncId` can decide what happens to another request's ".orig" file. That is the root of the cross-talk.

I want to mark the backing field `[ThreadStatic]` so each thread gets its own dictionary. A static field initializer runs once, on whichever thread triggers type initialization, so the other threads would see null. The getter therefore has to create the dictionary on first access for each thread. I'll also update the summary to say the state is per-thread. Moving to a per-request context object would be cleaner, but every caller reaches for `Properties` statically, and keeping that surface means callers don't change. Two edge cases are worth noting. Pooled threads are reused, so a value can outlive the request that set it unless callers set or clear their keys each time. And any work that hops threads, such as the `Task`-style lambdas here, won't carry these values with it. Whether callers already handle this still needs a look.

The second problem is the file writes. In the rotate path and the crop path, the code deletes the annotation file and saves it again with `File.Delete` followed by `PixImageAnnotationStorage.Save`, with nothing guarding the pair. Another request writing the same file between those two calls could lose or corrupt data. `AnnotationLocker.GetLockObject(filename)` gives a per-file lock object, so I'll wrap each delete-and-save pair in a lock on it. That serializes writers to one file without blocking unrelated files. I'm leaving the ".orig" handling outside the lock, as it is now.

Third, `AnnotationDocument` instances from `PixImageAnnotationStorage.Load` are never disposed. That happens in the load path, in the save path, and in the method that copies annotations from one file onto the image file. Each of these should call `Dispose` once the document has been converted or saved. If a document holds a file handle, this probably also matters for the next delete of the same file.

For tests, I want to pin down four things. Two threads that set different `Mode` or `SyncId` values each read back only their own. A fresh thread gets an empty, non-null dictionary. Concurrent rotate and crop calls on the same annotation file leave a valid, loadable file. And after loading, the annotation file can be deleted or overwritten right away.